The test helper that places a catalogue item guesses its timing. It waits for the server to see the asset bundle request, then runs a fixed number of frames before clicking again and dropping. On slower runs this can be flaky. It should wait for real readiness signals instead.

Right now the helper clicks the catalogue item, then waits until the test server has received a request for "/resource/<guid>.assetbundle". After that it runs five frames, clicks again, runs five more frames, and clicks into the world. A received request does not mean the download has finished, and five frames is only a guess. The second click can land before the item is kept, and the drop can land before the drag picture follows the mouse.

I'll make this helper use the same signal the catalogue-drag test in the materials-and-pictures tests uses: PlanMaterialsAndPicturesTests.Downloaded(guid). That check looks for any browser whose page calls include editorClient_downloadSchedule(guid,100), so I'm not repeating a file-path or server-request check here. After the second click I'll look up GoodsWebCanvas(Clone)/m_dragImgObj and wait until it is active before ClickAt. For the test, the main thing is that the furniture count still goes up and that the last furniture is returned.